Frost alerting silently ignores thresholds of zero or below. If a site sets the lower frost threshold to 0 or the critical threshold to -1, they are treated as if they were switched off. Fast download mode never starts and no critical alert is raised, even when the air temperature is at or below them. Frost work often needs exactly these values. Zero and negative thresholds should be honoured like any other number. Only the explicit off setting or text that cannot be read should disable a threshold.

Each frost check (lower, critical, warning, re-arm and upper) first skips the threshold when the setting equals CONSTANTS.OFF. It then converts the text with StringToTemperature and uses the result only when it is greater than zero. The comment says this is deliberate: only results above zero count, so 0, any negative threshold and unparsable text are all treated as off. That lumps real readings together with the failure case, and sub-zero thresholds are the normal case for frost.

The converter marks unparsable text with -1, so I want each guard to reject only that value and let 0 and negatives through. I considered a separate parse step with a success flag, but the five guards already share the same shape. Changing each comparison from "greater than zero" to "not equal to -1" is the smallest change that keeps them consistent. I also need to rewrite the lower-threshold comment, which documents the old rule. Values are in tenths, like AirTempValue, so "-1" becomes -10 and not the sentinel. The upper and re-arm checks use the same guard, so I am changing them too, so a zero or negative upper or re-arm value is no longer ignored.

A test should set the lower threshold to "0" and the critical threshold to "-1", with warning and re-arm off. It should run FastDownloadManager.Process and assert that fast download mode continues and that the single field station is flagged IsCritical. The existing re-arm test should keep passing unchanged.